Three problems in the Excel add-in registration custom action. First, when registration throws, the error is written to the event log and swallowed, so the setup reports success with nothing registered. A failure such as a blank logged-on user should make the setup fail and roll back. Second, running the install again can add a duplicate OPEN entry for the Xll when an earlier slot is empty and a later slot already holds the path. Third, per-user registry keys are opened and never closed. Registration should fail visibly, never duplicate an entry, and release its registry handles.

Install wraps base.Install and Register in a try/catch. The catch passes the exception text to LogError and returns normally, so InstallUtil treats the step as a success and never rolls back. The comment above the call describes this swallowing as intended, but it is exactly what hides failures. I'll keep the logging and rethrow with a bare throw so the stack trace survives, then correct the comment. A test should run InstallUtil with a blank /logOnUser and assert that it returns 1, showing the setup failed.

The OPEN slot logic runs from 0 to 99. At each slot it returns if the value already equals the path (case-insensitive). Otherwise it writes into the first empty slot and returns. Because it stops at the first gap, a path stored in OPEN2 is never seen when OPEN1 is empty, and a second copy goes into OPEN1. The comment claims the earlier check prevents this, which is wrong. I'll record the first free slot and keep scanning all hundred. I'll only write once the loop ends without a match. The lowest-gap reuse stays, because the first null slot is the one recorded. If every slot is taken and none matches, nothing is written, as before.

For handles, the loops in Register and Unregister can close each user key once RegisterForUser or UnregisterForUser is done with it. The code that enumerates users opens a subKey and a volatileKey per entry. I'll close volatileKey after reading it. A subKey that was added to users must stay open, because the callers use and close it later. Any other subKey is closed right away. I should still check that nothing else keeps a reference to those keys after they are closed.